When the game timer cannot get the time from App42, it has two problems. If the app starts offline, the timestamps keep their stale values. If a request fails, it is retried immediately, with no limit and no delay. Both failures should fall back to the device clock, and the server time should be retried the next time the app regains focus.

Right now `FetchServerTime_App42` returns early when `timerServiceApp42` is null, so an offline start leaves the timestamps at whatever they held before. The failure handler, which only acts when `serverTimeService` is `APP42`, just calls `FetchServerTime_App42` again. With no network, that keeps firing requests back to back with no limit or pause. The cause is the same in both paths: neither one falls back to local time.

In the null-service case I'll call `FetchServerTime_LocalDevice` before returning. In the failure handler I'll call `ServerTimeFetchFallBack` instead of retrying. I'm not adding a retry counter or a delay. Retrying on the next focus gain is simpler, and it's probably already wired up, though I still need to check that the focus handler really fetches again. A test should check three things: a null service yields device time, a failure triggers exactly one fallback with no further request, and a later focus gain fetches again.